The pie chart code refers to generated column keys such as "hpa_cc_per_0001" and to the "ModelType" face tag as bare string literals. The same literals are repeated in the bar chart, the face builders and the table code that creates these columns. A typo or a rename in one place silently breaks the lookup in another. These names should be defined once and shared everywhere, with no change in behaviour, so the producers and consumers of these columns cannot drift apart.

In the pie serie code, the percentage column is found by checking parAnalyzerTable.scField.ExistKey("hpa_cc_per_0001") and then reading its atOrder from scColumn under the same literal. The literal appears again in the exception raised when no usable column is found. CreateFace is passed "ModelType" as a literal. The table code that creates the percentage column builds a NodeField with that same string. Nothing ties the two together. The total ("hpa_cc_tcl_0001"), count, average, percent-sum and color columns follow the same pattern across the bar chart and the table builder.

I'll use the shared ConstScene constants in place of the literals: PercentCol for the percentage key and ModelType for the face tag. That way the table code that writes the column and the chart code that reads it use one definition. An enum or a helper method would also work, but these values are used as field names and dictionary keys, so string constants fit best and need no conversion at the call sites. The values must stay exactly the same, because stored tables or saved scenes probably contain these names already.

This is not only a pie change. The bar chart's total-column lookup, both CreateFace calls in the face builder, and the column creation in the table code need the same replacement. I'll also search for any remaining copies of these strings. A test should check that each constant still equals its old literal. A second test should check that a pie chart built from a table with a percentage column still picks that column's order, and still raises throw_column_exist when neither that column nor a "100,00%" field is present.